When a sync API call fails, the sincronización service consumer logs the exception and carries on, so callers get an empty table or list that looks like real data. Failures should reach the caller instead, so sync can't silently save or act on empty results.

Today the consumer methods in the ServiceConsumer namespace wrap their HTTP calls in a catch block that only calls Console.WriteLine on the exception, then return the list they were building. When the server is down or the table name is unknown, the list is still empty and callers of GetInfoTablaServerApi and ConsultarDescargaApi probably treat it as "no rows". I want to keep the logging but rethrow with a bare throw, which keeps the stack trace. That is simpler than returning null or a result wrapper, which every caller would have to check.

Callers that relied on getting an empty list now need a look, because they may need their own handling. The test builds a real SincronizacionSC and calls GetInfoTablaServerApi<TipoVerificacion>("NoExiste") and ConsultarDescargaApi<List<ProgramacionVisita>>("NoExiste", 1). It asserts ThrowsAny<Exception> for each, so it pins the behaviour without caring about the exact exception type. That means it holds whether the server is unreachable or answers with an error.